Some parameter and handler names in the plugin code are misspelled or misleading. `serializablePlugins` lacks the `arg` prefix the rest of the code uses, a `PluginId` parameter is called `argGuid`, a visibility value is called `argPluginAction`, and the process-exit handler says "Unexpectly". These names should match their meaning and the naming convention, so the code reads correctly, with no change in behaviour.

In `PluginManagerWithLogging.Init`, the first parameter is named `serializablePlugins`. The second is `argPlugins`, so the two parameters follow different conventions. The method only passes both values on to `m_pluginManager.Init` and then logs each plugin's id and enabled state. Renaming the parameter to `argSerializablePlugins`, and changing the XML doc `param` name to match, is purely cosmetic. Leaving the doc tag on the old name would produce a stale-doc warning.

I'm doing the related fixes in other files at the same time: `argGuid` and `argPluginGuid` become `argPluginId`, `argPluginAction` on the visibility extension becomes `argVisibility`, `argErrorFromplugin` gets proper casing, and `OnProcessUnexpectlyExited` becomes `OnProcessUnexpectedlyExited` in all its subscribe and unsubscribe sites. The one real risk is callers that use named arguments with the old parameter names. Those would stop compiling, so I should search for them. No behaviour changes, so the existing tests only need to build and pass. I don't need a new test.